Form12, the multiple-choice exam form, opens but does nothing when used. The section/group filter button in the toolstrip does not load questions. The new-record button, the submit/score button, the start-timer button and the change-time button all fail to respond. Closing the form also leaves the countdown timer running. The event handlers exist, but none of them are connected to the controls or form events they are meant for. Every button should do its documented job again, and the timer should stop when the form closes, so students can actually take and submit an exam.

In Form12 the procedures Επιλογή_ενότητας_ομάδαςToolStripButton_Click_1, Button1_Click, Button2_Click, Button3_Click, Button4_Click and Form12_Close are plain private subs with the usual (sender, e) signature, but none of them has a Handles clause. The form's Load handler had the same gap. Its own doc comment said it runs only if attached with AddHandler. So unless something elsewhere calls AddHandler for each one, which I still need to confirm by searching the project, clicking the buttons does nothing. The filter never queries the table adapter, the exam can't be scored, and Timer1 is never disabled on close.

I could wire these with AddHandler calls in the constructor or Load, but the designer file already declares the controls with WithEvents, which is what VB's Handles mechanism is built for. Adding Handles X.Click to each sub keeps the wiring next to the code and matches how Form12_Load is being fixed. For closing I use Handles MyBase.FormClosed. The signature takes EventArgs, and VB's relaxed delegate conversion accepts that for FormClosedEventHandler. FormClosed fires once the form is gone, which is the right moment to set Timer1.Enabled = False.

There is one risk. If some other place already does AddHandler for any of these, adding Handles makes the handler run twice, and for Button1 that would add two blank rows. For Button2 it would score twice. I need to grep for AddHandler on Button1 through Button4, on the toolstrip button and on FormClosed, and remove any duplicates. I also need to check that the names in the Handles clauses match the WithEvents field names exactly, including the Greek toolstrip button name, or the build fails. The toolstrip sub ends in _Click_1, which may mean a second handler named _Click exists. If it also handles the same event, the filter would load twice.

For testing, I'd open the form and confirm that clicking each button reaches its handler exactly once. Button1 should add one new row, Button2 should validate and then score, Button3 should prompt for a time when xrm is empty, and Button4 should update Label2 and Label3. The toolstrip button should filter by the section and group text boxes. After the form closes, Timer1.Enabled should be False.